The meter test sessions cannot yet exercise the record list the way a user does. There is no way to click a record so that it appears in the record table, or to load the selected records and wait until the background download finishes. Dialogs other than plain message boxes are never answered, so a program dialog that is not a message box would leave a test hanging, and a test cannot fill such a dialog in first. The two-record sample also needs indication bytes that give the values and highlighting the display checks expect.

Today the session's BoxTimer walks Application.OpenForms every 50 ms. It skips any form whose type name does not contain "MessageBox". For a message box it adds the form's private string fields to Boxes and then sets DialogResult to Answer. Anything else the program opens modally is left alone, so a test that reaches such a form would block the message loop until WaitFor gives up. Beyond WaitFor there is also no helper for the two things the upcoming record tests need most: clicking a record in lv_FAT and loading records.

For dialogs, I'd rather not keep a list of type names. I'll invert the rule: every open form that is visible and is not the Main form counts as a dialog. Forms that exist but are hidden are skipped, so nothing is dismissed before it is shown. Answering with DialogResult alone is not enough for dialogs that need input, such as picking a file or folder. So I'm adding a protected OnDialog action that a test can set; it receives the form before the string fields are recorded and the answer is given. One side effect is that Boxes now also gets entries from non-message-box dialogs. Tests that assert Boxes.Single() need a look to make sure only one dialog really opens in them.

For clicking, setting Selected on an item or calling the program's handler directly would skip the path the mouse takes. The program probably finds the record from the mouse position. So ClickRecord takes the item's Bounds and builds a left-button MouseEventArgs at x 20 and the vertical middle of the row. It then invokes Control's non-public OnMouseDown and OnMouseUp on lv_FAT through reflection, and pumps for 100 ms so any follow-up work runs. This raises the managed events only and does no native hit-testing. That is fine as long as the handler works from the event arguments, which I still need to confirm.

Load selects the given indexes, performs a click on mmi_Load, and waits until mmi_Load is enabled again. I'm assuming the program disables that menu item while the background download runs. If it doesn't, the wait returns at once and the checks that follow would race the download, so I need to verify this before relying on it. WaitFor's default 15 s limit covers a slow download, and a test that needs more can still call WaitFor itself.

The TwoRecords table also changes. The leading byte of the entries at 000000 and 000040 trade places, 41 and 81. In the record table, the newest entry comes first, from 000040, and the display test expects its indication to read 65, which is 0x41. The cell colours that test checks also depend on these bytes. I need to check that no other test relies on the old order of those two bytes.

The tests should pin down several things. Loading with nothing selected gives the "There is no record selected." box. Load(0, 1) downloads both records, marks them loaded, restores the normal text colour, clears the selection, and empties the status text. Clicking a record shows lv_Record empty until that record is loaded, and then shows its entries with headers, values and highlight colours. Refresh re-downloads a displayed newest record that has grown. Save answers its dialog through OnDialog and writes one CSV per selected record into the data folder.